When a command changes the reference of an LNode, undo and redo can fail to find the LNode again. Its identity comes from its reference attributes, so the stored item path goes stale. Undo and redo must keep working across such reference changes.

The command works on an SCL container found through m_itemPath. In both Execute and Undo it changes the container through a switch, sets m_IsExecuted, and raises the item-changed event on sclContainer. For an LNode the IdStructArray is built from the reference attributes. Once the reference changes, the stored path no longer points at the element, so the next Undo or Redo cannot locate it, or locates the wrong one.

The simplest fix is to read the path again after each change. At the end of Execute and of Undo I set m_itemPath from ((Garlalin.SclNET.Scl)sclContainer).IdStructArray, before m_IsExecuted is set. For elements whose identity does not depend on the changed values, the path comes out the same, so those cases lose nothing. A test should change an LNode reference, then check that Undo, Redo and Undo again each give the expected XML.